When a saved TempLinc condition uses the "Time of Day" mode but its source is not a TempLinc device, opening the condition editor fails, because the mode list has no entry to select. The editor should open and keep the stored mode, so the saved condition is shown as it is.

At present, cboModes is cleared and refilled with "Auto", "Off", "Cool" and "Heat" each time this runs. "Time of Day" is appended only when the source is a TempLinc. Later, the switch on the stored mode sets SelectedIndex = 4 for TempLincMode.TimeOfDay and assumes that entry exists. If the source is not a TempLinc but the stored condition already holds TimeOfDay, the list has only four items and setting index 4 throws, probably an out-of-range exception. That could happen after the source device changes.

One fix would be to append the entry up front whenever the stored mode is TimeOfDay. It is simpler to do it inside the TimeOfDay case: if cboModes.Items.Count < 5, add "Time of Day" before selecting index 4. The Count guard stops a second entry being added when the device check already appended it. The comment near the rebuild also needs updating to match.

A test should cover two cases. For a non-TempLinc source with a TimeOfDay condition, the list should have five items and "Time of Day" selected. For a TempLinc source, exactly one "Time of Day" entry should exist.